In the .NET resolver, every call to ResolveTypeDeclaration has to pass the isInstance argument explicitly, even when the caller has no instance or static preference. The parameter should be optional so callers can leave it out, which makes those call sites shorter and easier to read.

ResolveTypeDeclaration takes a scope manager, a TypeDeclaration and a nullable bool isInstance. It then works from the declaration's qualified name. Since isInstance is already bool?, null already means "no preference". Yet callers must still spell out null every time. Giving the parameter a default of null keeps the meaning exactly the same for explicit null and lets those callers drop the argument.

I prefer a default value to adding a second overload. The method is private, so only this class can call it. A default adds no new member and cannot create an ambiguous overload. Existing callers that pass true, false or null keep compiling and behave as before. I still need to check whether other private methods in the resolver would benefit from the same default. Behaviour does not change, so a test only needs to confirm that resolving without the argument gives the same result as passing null.